The cross-fades in the game do nothing. The opening, the ending and the end of Sahir's intro all send DoFade, but nothing in the game's code answers it. The opening never passes from black to its pictures. When Sahir's intro ends, the view stays on the intro camera instead of handing over to the game's Caps camera for good. Because of that, a save made afterwards records the wrong camera set. Each fade should actually happen: the current step fades out, the next one fades in, and the old one is switched off. Games saved after the intro should also come back on the right camera.

Today the Opening script holds six crossFade fields, and FinalRolha holds several too. Each sends DoFade to whatever object it is given, and nothing in the game's code receives it. The opening test says as much in its comment. It also strips every "SendMessage DoFade" line from the output before comparing, and another test helper filters the same lines. The camera side is in a similar state. The OverLord's CameraSet has only GameOver and Caps cameras. SaveManager's intro field points at Caps, so the intro and game views cannot differ. The final-room scene even has to declare its own Intro CameraSet object.

The cause is simply a missing receiver. I could teach Opening to toggle its own pictures, and have GameManager2 flip the cameras when the intro ends. But every caller already speaks the same message to an object it is handed. One small component that answers DoFade covers the opening, the ending and the camera handoff without touching those callers. The component holds an ordered list of step objects and advances one step per DoFade. It switches the next step on, then ramps the alpha of both renderers over fadeTime, taking the current one down and the next one up. When the ramp ends, it switches the previous step off. On the OverLord the steps are the Intro and Caps cameras. Caps has to start inactive so that the intro view is the one showing.

There are a few edge cases. A DoFade past the last step must do nothing, so I guard on currentStep being below steps.Length minus one. Cameras have no renderer, so the alpha step has to skip objects without one and just do the activation swap. The test wires all six Opening fields to the same fade object, and they should still advance one step per call. Time is clamped to 0..1 so the final alpha lands exactly on 1.

Several other things have to change with it. The shared world setup gains the component on the OverLord, an Intro camera under CameraSet, and Caps starting off. SaveManager's intro must point at the new Intro camera. The final room drops its own Intro CameraSet, since the OverLord now provides one. Its FinalRolha fields point at a real fade object with black and picture steps instead of at the Dot. Both the opening test and the other file's Shown helper stop filtering "SendMessage DoFade". I expect a received message no longer prints that line, but I still need to confirm this against the harness.

For Sahir's intro I turn the scene into a shared static so that a second test can reuse it. Its INTRODUCAO also gets Sahir2 and SahirBlob2 bound, with a Blob2 object. Driving M_Activate probably reaches those fields, so they cannot be left empty.

The tests should pin down the visible behaviour in both places. In the opening, the picture starts inactive. After Space and 37 frames, its colour is at half alpha, and after the rest it is active at full alpha, with the black step switched off. The Escape-to-0_0 flow should stay as before. In the intro, a second test first checks that the Intro camera is on and Caps is off. It then presses Escape, calls INTRODUCAO.M_Activate and waits. After that it checks that Intro is off and Caps is on, and that SaveGameState records cameraSet.caps as true.